The framework entry point keeps its module list and its "launched" flag in static fields. Because of that, a launch carries over into every later scene world in the same process. Each new game world, for example each test that starts from TownGlobalStart, should launch its utilities and module proxies afresh. IsOnScreen should report only on the current world's modules.

Right now `modules` is a static list and `launched` is a static bool. Once the entry point has launched, it stays launched for the whole process, and the list keeps holding proxies from worlds that have since been torn down. The header comment says this happens "once a run". In a test host that builds a fresh world per test, the second test finds `launched` already true. It skips launching, and its module lookups and IsOnScreen see stale proxies. The new start-chain tests, which load TownGlobalStart and then either DPStarter and start or a portal's target scene, depend on a clean launch each time.

I'm making both fields instance members so they live and die with the entry point's object. IsOnScreen stays static for its callers. It reads the modules through `instance` and returns false when there is no instance yet. GetModule and the launch code probably use the fields from instance context already, but I still need to check that nothing static touches them. A test should run the start chain twice in one process and see the full scene sequence both times.